Document template lookups go wrong when the document group or symbol contains characters such as "+", "&" or spaces. A group like "Wydruki A4+" or "Koszty & normy" comes back empty from the group listing, and the existence check gives the wrong answer. These values should reach the Obiadek API exactly as the user typed them, so any group or symbol name works.

Two calls build their query string by plain concatenation. One is the template-by-group fetch, which hits wzorceDokGrupa with grupaDok. The other is the existence check, which hits wzorceDokCzyIstnieje with grupaDok and symbol. An "&" in a group name splits the query into a second parameter. A "+" is probably decoded as a space on the server, and "#" would cut the URL. So the server looks up a different key than the one the client means. The fix is to run each value through Uri.EscapeDataString before appending it. I am not switching to a query-builder helper here, so the calls keep their current shape. Each parameter gets escaped on its own, and the literal "&symbol=" separator stays untouched.

The same pattern exists in the framework-agreement, supplier-name and norm-group calls, and those get the same treatment. For tests, the template scenario should use group names containing "+", "&" and spaces. It should check that listing by group returns the right Ident and that the existence check tells "F1" and "F2" apart under "Koszty & normy".